On the usage-fee and transfer payment reports, the broker (あっせんをした者) is still typed in by hand. It should be chosen by recipient No. from the recipient (real estate) info, just like the payee. Its number, address and name must stay in step with that record and survive recalculation.

This copy step fills in broker data from the KFUDOU1 row that row.C2 links to. Today it writes only the address into C81 and the numbers into C91 and C92, taken from C14, C17 and C18. The name C82 is left to Table_KFUDOU. The screen is about to gain a recipient-No. key field, C80, whose entry makes RelationKFUDOU link C2 and fill C81 and C82 from the chosen recipient. Once that exists, this step also has to copy the recipient's C11 into C80. Otherwise the displayed number drifts from the linked record whenever KFUDOU data is re-synced, and it may not survive recalculation. I am adding C80/C11 to the same Copy call rather than writing a separate assignment, so one call keeps the linked broker fields together. The comment should say the name now comes from both the screen and Table_KFUDOU.

How Copy behaves when C2 is 0 (unlinked) still needs a look. The transfer-side counterpart explicitly zeroes C90 in that case, so C80 here should probably end up 0 as well. The test enters an unregistered No. and expects HOTEI211. It then enters a valid No., edits another field, and checks that the number, address and name all remain.